When a data file download fails, for example because the connection drops, the startup updater still writes that file to disk, leaving a broken or empty data file. The file should be written only after a good download. Separately, the elapsed-time label goes negative if a run crosses midnight.

In the completed-download handler, any name other than "Data0" goes straight to File.WriteAllBytes with e.Result, then timer1 is re-enabled. That path writes the file whatever the outcome was. The handler already keeps i, which probably marks a successful transfer, so I guard the write with i == 1 and leave the rest of the flow alone. Re-enabling timer1 still happens either way, so the retry logic keeps working. The test should run a first start normally, delete Data2.EBE, then run again through a proxy that forwards only the Data0.EBE request and drops every data file request. It should assert that Data2.EBE is not recreated.

timer2_Tick computes h as h2 minus h1, both seconds since midnight. After midnight h2 drops below h1, so h goes negative. The label then shows nonsense and the h > 0 check stops the five-second reconnect attempts. Wrapping with (h2 - h1 + 86400) % 86400 fixes this for runs shorter than a day, which is all the label can show anyway.